When an error is logged with an exception, the log file loses the exception's own messages. Lines that contain "System." or "Microsoft." are dropped as framework noise, and the exception header and the inner "--->" line both carry those namespaces. The log should keep the outer and inner exception type and message while still dropping framework stack-frame noise.

The log filter drops every line that contains "System." or "Microsoft.". Its purpose is to strip framework stack frames. An exception's text starts with a header such as "System.InvalidOperationException: message", and an inner exception adds a line like "---> System.IO.IOException: message". Both headers contain the namespace, so they are thrown away with the frames. The logged exception ends up with no readable message. The fix is to drop on the namespace only when the trimmed line starts with "at ", which is how a stack frame looks. The other noise checks (Main, .cctor>, .ctor() stay as they are. I won't try to list the allowed exception types instead, because any exception type can show up.

For the test, I'll extend the existing logging test. It logs an InvalidOperationException that wraps an IOException, with the marker in the outer message. It should then expect three marker lines instead of two. The test checks that the exception line starts with the EXC(InvalidOperationException) prefix followed by the full outer header, and that it contains the "---> System.IO.IOException: 内层失败" part. The existing assertion that no line contains the server host still has to pass.